The database controller no longer builds against the logger. Its error logging in context creation and in the new-entity-service path still passes a `sendReport` flag that the logger's `Error` overloads no longer accept. It needs to compile again and still log these failures without any extra reporting or dialog.

When creating a DbContext fails, or when building an entity service for `classType` fails, the controller calls `logger.Error` with the message and exception and a named argument `sendReport: false`, then rethrows. The `ILogger` interface defines its `Error` overloads with a trailing `bool showDialogIfDebug = false`. The named argument `sendReport` therefore matches no parameter, and both calls fail to compile.

I could drop the argument entirely, since false is the default. I'd rather keep it explicit as `showDialogIfDebug: false`. That records that these paths deliberately stay quiet, and it stays put if the default ever changes. In the entity-service branch, `TrackAzureError` is still called separately inside the same `logger.Action` block, so that tracking is unaffected. Other callers that use `sendReport` probably need the same rename, and a project-wide search should find them. I won't change the rethrow.

A test should confirm that both failure paths log the error with `showDialogIfDebug` false and then propagate the exception.